Project loading and saving in the XapOptimizer window mishandle failures and cancellations. If creating or opening a project fails in the background, the error escapes ordinary handling instead of being reported to the user. A save that fails closes the project and throws away the user's unsaved work. Choosing Yes on the close prompt and then cancelling the save dialog still closes the project. After a failed reopen, the tabs replace the start page anyway. The window should report load failures properly, keep the project open after a failed save, and treat a cancelled save like Cancel.

Creating and opening a project both use a BackgroundWorker. The comment above the RunWorkerCompleted subscription says the surrounding try only covers the synchronous setup. When args.Error is set, the completed handler closes the current project and throws an ApplicationException carrying EXCEPTION_CREATE_PROJECT or EXCEPTION_OPEN_PROJECT. That handler runs later on the UI thread, and by then no caller's try block is on the stack. So the exception never reaches the code that shows known errors to the user. I'll keep building the same ApplicationException, but throw it inside a lambda passed to InvokeHandleKnownExceptions, and then return so the handler doesn't go on to set ContentPlaceholder.Child to the tabs. Keeping the same exception type and message means the user sees the wording they did before. I'll update the comment in the create path and add a short one in the open path so the reason is recorded.

The reopen path loops over projects, calls OpenProject, and then always shows tabsControl. If a reopen fails, the project has been closed and the start page should stay. So I'll only switch to the tabs when XapOptimizerProject.Current is not null. This relies on Current being null after the error branch closes the project. I still need to check how the reopen path's timing interacts with the worker, because this check runs right after OpenProject returns.

Both save catch blocks call Current.Close() before rethrowing EXCEPTION_SAVE_PROJECT. Closing here is the wrong reaction: a save can fail for ordinary reasons, such as a locked or read-only file, and closing discards exactly the changes the user was trying to keep. I'll remove the Close calls and leave a comment saying the project stays open. The progress reset and IsLoading = false stay as they are, so the UI is not left stuck in a loading state.

CloseProject promises to return false only on Cancel, and callers depend on that: window closing is cancelled and GoBack stops. On Yes it calls SaveProject and then closes without checking the result. If the user dismisses the save dialog, the changes are lost. After SaveProject I'll check Current.IsSavePending and return false if it is still set, then widen the doc comment to cover that case. I should confirm that IsSavePending stays true on a cancelled dialog and becomes false after a successful save. A failed save throws out of SaveProject, so that case never reaches this check.

A test should force the background load to fail for both create and open. It should check that the error is reported through the known-exception handling, that no exception escapes, and that the start page remains. Another test should make a save fail and check that Current is unchanged and still dirty. A third should answer Yes on the close prompt, cancel the dialog, and expect false with the project still open.